Now that the new PC-POS services and the `Users` namespace are in the project, this controller in `Elrarel.Web.Controllers.CControllers` no longer compiles. The bare `Services` name it uses for the GSB and SMS proxy calls no longer resolves to the proxy services class. The trolley person flow must build again and keep working as before: national code and birth date inquiry, mobile ownership check, and sending the verification code by SMS.

The trolley person flow reaches three outside services through the short name `Services`. It calls `GsbProxyService.SabtAhval_PersonInfoAsync` with the birth date parsed to an int and the national code, then `GsbProxyService.Shahkar_MobileValidationAsync` with the mobile and national code, and `SmsProxyService.SendSaveSmsAsync` to send the message that carries the verification code. The new service types are probably what broke this. C# checks enclosing namespaces before using directives, so a namespace or type called `Services` that sits nearer in the lookup chain now hides the intended class. The same kind of clash shows up in a sibling controller, where the new `Users` namespace forces `DAL.Users`.

I prefer to qualify the three calls as `ProxyServices.Services` rather than rename any of the new namespaces. Renaming would spread to many other files, and a using alias would hide where the class comes from. Qualifying changes nothing at runtime: the arguments, the `true` flags, the `IsSuccessful` checks and the early returns all stay as they are. I still need to search the rest of the project for other bare `Services.` references that may now bind to the wrong thing. The main check is a clean build. After that, a smoke run of the trolley registration should show that the inquiry, mobile validation and SMS send still happen.